Notification popups are only hidden when the user closes them, presses OK, or the display time runs out, so every notification shown leaves a window behind for the whole session. Dismissed or expired popups should be fully closed and released, with no change to what the user sees.

Today the notification service builds a fresh window for each popup. The close button, the OK button when ExitOnOk is false, and the delayed task that fires after Duration all call notificationWindow.Hide(). Hiding only makes the window invisible. Because a new window is created for every notification, each hidden one is never reused and stays alive. The fix is to call Close() in those three places instead of Hide(), and to update the comment above the timer to say it closes the window. I don't pool and reuse a single window because the code builds its content for each message, and Close() lets Avalonia dispose of the window the normal way.

One edge case matters. If the user closes the popup before Duration ends, the timer still fires Close() on a window that is already closed. I need to check that this is a harmless no-op in Avalonia. The ExitOnOk branch is not changed. A test should show a popup, let it expire or press its buttons, and confirm the window is closed rather than only hidden.